Drinking water that might carry parasites never hydrates the player, even when the parasite roll comes out clean. The player only pays the cost and gets nothing back. When the roll is clean, the water should hydrate exactly as safe water does, so risky water is a real gamble.

In the drink handler, the code takes the selected gear's Parasites component. If that component exists, it goes into a nested branch that broadcasts "DrinkingSpoiledWater" and vibrates only when RollContainsParasites() is true. The else branch, which reads GetCustomHydrationValue() and applies the thirst reduction, runs only when there is no Parasites component at all. So a clean roll on parasite-capable water falls through and does nothing. The old comment even says this. The fix is to fold both conditions into one test, so the spoiled path runs only for a component with a positive roll, and every other case reaches the hydration branch. The sound still plays before the check in both cases.

One edge case: RollContainsParasites() must still be called exactly once per drink, and only when the component exists. The short-circuit keeps that true. I also replace the comment so it describes the new rule. A test should pin down three cases: a forced clean roll reduces thirst by the custom hydration value and sends no spoiled broadcast, a dirty roll broadcasts and vibrates without hydrating, and water with no Parasites component still hydrates.